In the CAMT054 import code, several local variable names say something other than what the variables hold. This makes the ESR/LSV branching and the debtor mapping hard to follow. A flag set when the bank transaction code maps to status 99 is called `isBadzahlung`; in the sibling CAMT reader the same flag is called `oohStatus`. Related-parties objects are called `coupons` or `cashAccount`. Other names such as `message` and `xx` are also unclear, and the record type is set with a bare `2`. Rename these so they describe their contents, and keep behaviour exactly the same.

In the notification loop, each `ReportEntry10` sets a boolean to `GetStatus(reportEntry.BkTxCd) == 99`. If that boolean is true, each transaction detail goes through `GetDataForEsr` with a new `oDebEsrZahlung`. So the flag means "this is an ESR payment", but it is named `isBadzahlung` here and `oohStatus` in the other CAMT reader that uses `ReportEntry4`. I'm renaming it to `isEsrZahlung` in both files so the branch reads as what it does. The logic stays the same: same comparison, same loop.

The other renames follow the same rule. `message` is really `"00" + AuftragNr`, and only its last two characters become `transact.AuftragsNr`, so `fileNumber` fits better. The last-two-characters slice stays exactly as it is. `coupons` holds `txdetail.RltdPties`, a `TransactionParties6`, and it is only read for `Dbtr` and `DbtrAcct`. Calling it `rltdPties` matches the schema element. In the other file the same object is called `cashAccount`, which is worse because that name is also a parameter passed to `GetDataForEsr`. Renaming it there too removes that confusion. That file also has `xx`, which holds the index of `'-'` in `InstrId`, so I'm calling it `pos`. The `pos > 0` check and the `Substring(3, pos - 3)` arithmetic must stay exactly as they are.

`transact.RecordArt = 2` is a magic number. I'm replacing it with `(int)Converter.ZahlungsImportRecordArt.FileRecord` rather than adding a local constant, so both readers share one definition. This only preserves behaviour if `FileRecord` has the value 2, so I need to check the enum on `Converter` before relying on it. If that member doesn't exist yet, it has to be added with the value 2. A local constant in each reader would drift, and the enum gives a single name the import pipeline can refer to.

Nothing should change in the output. The name truncation at 30 characters, the `?? ""` handling of a null `Nm`, the `IbanKonto` assignment and the storno sign flip all stay as they are. A useful test feeds one CAMT054 sample with a status-99 entry and one sample with an LSV entry through each reader. It should check that the ESR transaction still gets `RecordArt` 2, that `AuftragsNr` is still the last two digits of the padded order number, and that the debtor name and IBAN are filled from the related parties as before. For the older reader it should also check that an `InstrId` with a dash still splits into `TransLaufNr` and `DebPostenId` the same way.